The menu screens under the GameScreen namespace are hard to read. They are full of leftover and poorly named locals. In this screen's Init, two viewport midpoint values are computed and then never used. In Draw, the running Y coordinate for menu rows is named menuIncrement, but it is a position, not a step. I want these screens tidied so the names say what the values are and dead computations are gone. On-screen layout and behaviour must stay exactly as they are.

In Init, mWidth and mHeight are set to the midpoint of the viewport in each axis. The comment beside them already admits they are never read later in Init. Nothing else in the method depends on them, so I can drop the declarations, the assignments and that comment. Init then starts from size and the windowRec setup, unchanged. In Draw, menuIncrement starts at menuPos.Y and grows by 50f after each row. It is really the current row's Y coordinate, so menuY is the honest name. The white or gray choice by menuItemIndex and the 50-pixel step stay exactly as they are.

I'm renaming rather than restructuring, for example computing Y as menuPos.Y + idx * 50. Keeping the running accumulator mirrors the sibling screen, which I'm also renaming from tempY to menuY, so both loops read alike. The same pass covers other vague names in related screens, such as v2, i, pausePos and the titlePos/titlePos1 pair. Before deleting the midpoint values I should confirm nothing reads mWidth or mHeight. They are method locals, so the compiler would flag any use. There is no behaviour change to test. A build plus a visual check that menu rows still render 50 pixels apart from menuPos.Y, with the highlighted row white, is enough.